The logging API is moving from format strings with loose arguments to passing a single log entry object. The trace calls in the zone and board lookups still use the old form. They need to follow the new calling convention so the service keeps building and logs the same ids.

GetZone and GetBoard each trace the requested id with LogContext.Trace("Id='{0}'", id) before calling _webRequestService.GetAsync with the formatted chart or dashboard URL. The logging contract now takes a Log object built from the format string and its arguments. View models and the Android view are being moved to Trace(new Log(...)) at the same time. The old overload probably goes away or gets marked obsolete, so these two call sites have to be wrapped the same way. I keep the format text and arguments exactly as they are, so the emitted messages read the same as before.

I considered a local helper that wraps the string. It would only hide a one-line pattern that the rest of the codebase spells out inline, so I'll write new Log(...) directly, like the other callers. Nothing else in these methods changes: forceRefresh is still unused and the URL formatting is untouched. A test only needs to confirm that a trace entry with the zone or board id is recorded before the web request is made. Any other Trace callers in the project still need a look.